The league ranking screen misbehaves in three cases. In the "mine" ranking view, player rows do not show their 1-based position in the list, as the own-team view does. When the player ranking has exactly 100 entries, the scrolling list is sized for one row more than exists, so it tries to show a missing entry. The team standings by division fail when a division holds fewer teams than the loop expects. Each case should show correct, complete data without errors.

Where the wrap content fills a player row, the rank passed to SetData is the 1-based list position, num2 + 1, only when m_myPlayerRank is set. The "mine" scene state, m_SecneState == RANKSTATE.MINE, is also a personal list and should number rows the same way. The other branch probably takes the rank from the item itself, which does not fit that view. I am widening the condition rather than setting m_myPlayerRank whenever the MINE state is entered. That flag may be read elsewhere, and I would need to check every place that touches it first.

ClearRankData sets UIWrapContent.minIndex to -(Count - 1) when Count < 100. By its doc comment, larger lists fall back to -100. With exactly 100 items, -100 gives 101 slots from 0 to -100, so the wrap asks for m_PlayerRankItems[100], one past the end. Using <= 100 puts 100 items in the first branch, giving -99, and the -100 cap only applies above 100. The doc comment should say "more than 100" to match.

In the team rank refresh, each pass moves num2 to the next LEAGUE_DIVISION and indexes divisionRank[num] without checking. A division with fewer TeamResult entries than expected, for example early in a season or in an uneven league, throws. I will guard the SetTeamRankData call and the num++ together with divisionRank.Count > num, so num only advances when a row is really filled. The row is then left without new data, so I should check that the activation logic after it does not show stale content. Tests should cover: a list of exactly 100 players giving minIndex -99, 101 players giving -100, MINE state rows numbered from 1, and a short division rendering without an exception.